The pixel data element header that the frame reader writes is malformed. Group, element, VR and reserved bytes all come out as 4-byte values, so the header is too long and its bytes are in the wrong order. Any reader that expects a standard (7FE0,0010) header then fails to parse the frame. The header should have 16-bit group and element fields, a 2-byte "OB" VR followed by two zero bytes for explicit VR streams, and a 32-bit length. Byte order should follow the stream's endianness.

Right now the method builds one uint array holding 32736 (0x7FE0), 16, 0 and the length, and sends every entry through TransferValue with the same 1u/4u arguments. Each field therefore goes out at 32-bit width. In the encapsulated path the VR 20290 is also written as a full uint, then the zero entry as another uint, so the VR section is 8 bytes instead of 4. In the other path, index++ skips the zero and only the length is written. Every field is wrong except the length. I want the header to be two 16-bit words, then for explicit VR the two VR bytes and two zero bytes, then a 32-bit length. Only the group, element and length words are byte-swapped for big endian. The flag names are unclear: IsExplicitVr appears to govern the swap and IsEncapsulated the VR section, so I'll note that in the comment rather than rename them here. I'll write VR 0x4F42 with a 2-byte swap in both cases so its bytes come out as 'O','B'. The reserved zero needs no swap.

I'm keeping the ushort header for group, element and zero, and writing the length from its own uint array. That way each field gets its own width instead of forcing one width on all of them. index is reset before the length write because the array is new. TransferValue probably needs an overload that accepts ushort arrays, and callers that use the returned total as a byte count need a check. Tests should compare the exact bytes for each flag combination: 8 bytes in the plain case, 12 with the VR section, and group, element and length in the right byte order for big endian.